The battle manager no longer compiles alongside the rest of the battle code, so the project doesn't build. Four spots are broken: the fade manager is imported as if it were a namespace, the unqualified scene-reload call is ambiguous, a reflect-effect call passes arguments the effect helper no longer accepts, and reinforcements call an enemy-setup routine that doesn't exist. The build needs to work again, with the same behaviour as before: returning to the title still reloads the active scene, the reflect effect still plays, and reinforcement enemies still appear.

The file imports FadeManager with a plain using directive. FadeManager is a class rather than a namespace, so that directive is an error. Turning it into a using static keeps its static members reachable without qualification, which is probably what the callers in this file rely on. The bare SceneManager.LoadScene call that reloads the active scene is then ambiguous, probably because another type called SceneManager is now in scope. The settings-window code hits the same problem. Writing out UnityEngine.SceneManagement.SceneManager at each call site is narrower and clearer than adding an alias, and it leaves the reload-to-title path exactly as it was.

In the Satan soul reflect branch, PlayFx is passed an explicit null and false as trailing arguments. UtilityManager.PlayFx no longer takes that form, so I'll call it with just the effect, the LastHit transform and the zero offset. Before I rely on this I need to check that PlayFx's current behaviour without those arguments matches what null and false used to mean. If it doesn't, the effect could end up parented or timed differently than before.

Reinforcements calls CharaInitEnemyReinforcements, which no longer exists. The enemy-spawn routine EnemyGenerate takes the same EnemyGroupSet, so I'll route through that. The risk is that it was written for the opening spawn, so I need to check how it handles enemies joining mid-battle: their placement, their standby state and how they fit into turn order. For testing, the project should compile. Beyond that I want to confirm three things in play: defeat or quit returns to the title through a scene reload, the reflect effect and its sound play when a Satan soul target is hit, and a reinforcement group spawns correctly mid-fight.